The shop purchase test triggers buttons by invoking their onClick events directly. That skips the Button component's own click handling, such as the interactable check, so the test can pass even when a real player click would not register. The test should press buttons the way an actual click does.

Right now the test finds "thisButton" on the shop cell and "LeftButton" on the alert, then calls onClick.Invoke() on each. That fires the listeners no matter what state the Button is in, so a disabled or non-interactable button still "works" in the test, and the purchase flow looks fine even if the UI would block it. Calling Button.OnPointerClick goes through the component's click path, which probably checks that the button is active and interactable before invoking onClick. That makes the test closer to a real player tap without pulling in a full EventSystem raycast.

Passing null as the PointerEventData is the catch. I need to check that OnPointerClick does not read anything from the event beyond whether it is null or the left button. If it does, I will have to build a proper event instead. After the clicks, the test asserts the same things as before: the crystal balance drops by goods.price, and the alert text matches the formatted SHOP_POPUP_BILL_TEXT. Nothing else in the file has to change for this.